The ad unit test that loads a placement and then a video only checks that load was called before it plays. It never checks that the page's web view finished loading in its default state, or that a bridge callback such as "loaded" with an integer argument reaches that page as a script call. Without those checks, bridge regressions go unnoticed.

Right now the test builds the placement data with an inline TempFile(10) and then asserts only HasCalledLoad before it moves on to play, pause and the rest of the video lifecycle. Because the page path is never kept, I can't tie anything the host records back to that specific page. So the first step is to hold the page path in a local. Then I can assert that unit.WebView reports IsPageFinished true and State "default" after loading. I compare both as one tuple so a failure shows the two values side by side.

Next I call InvokeBridgeCallback("loaded", new Java.Lang.Integer(10)). The test should check that the last script on the most recent MraidPages entry whose Url matches the page is exactly "loaded(10)". I use Last with a predicate because that collection can probably hold earlier pages, and I need System.Linq for it. The fake host probably has to record MraidPages and their scripts, and the web view probably has to expose its state. Both still need a look in the other files.